The job-card duplicate check fails when the job card being entered has no field for a Head that rows in the list have. Instead of skipping that field, the check throws and the user sees an error message. A field with no counterpart on the current card should simply not count as a match, so the check can finish normally.

Today the check filters JobCardMainList with an inline lambda. For each row it takes the first custom field whose lowercased val contains the current card's val for the same Head, and keeps the row when that field's isEditting is false. When the current card has no field with that Head, the null-conditional chain yields null, and string.Contains(null) throws ArgumentNullException. The same lambda is repeated for onlyAvailable, and that copy reads JobCardMain.JobCardMd.Data without null-conditionals, so a missing card or JobCardMd fails there as well. FieldMatchesCurrent has the same Contains(null) problem.

I fix this at the predicate rather than catching the exception. A catch would still abort the whole check on the first row missing a Head. So FieldMatchesCurrent looks up the current value first and returns false when it is null. Both Where calls then use the shared HasNonEditingMatch predicate instead of two copies that have already drifted apart. I still need to confirm that HasNonEditingMatch goes through FieldMatchesCurrent, so the guard applies in both places. An empty current value still matches every field, because Contains("") is true, and behaviour for present values is unchanged. Tests should cover: a row whose Head is absent on the current card causes no exception and no match; filter "ab" still matches "Cable"; and a matching field that is being edited does not make its row count.